The achievement system does nothing. Cutting food, tapping, critical hits, using boosts, earning coins, unlocking foods, knives or tables, prestige and skill upgrades never move any achievement forward. Several of these actions also never reach the statistics, so the counts on the settings screen stay at zero. Completed achievements are not remembered across a restart either. Each action should update the saved statistics and the matching achievements, with a toast when one is reached. After a restart, finished achievements should show as done without new toasts. Players are currently missing the whole progression and reward loop.

Right now `AchievementMgr.Init` is an empty body, and so is every `On…` entry point: `OnFoodCutted`, `OnFoodUnlocked`, `OnKnifeUnlocked`, `OnGetCoin`, the three boost handlers, `OnUpgradePrestige`, `OnClick`, `OnCritic` and `OnUpgradeSkill`. The private `Check…` methods are already written and read from per-type lists such as `m_CutFoodAchievementList` and `m_ClickTimeAchievementList`. Nothing fills those lists and nothing calls the checks, so no achievement can ever complete. The handlers are also the only place that should forward cuts, clicks, criticals and boost uses to `StaticsData`. That is why those statistics never grow and the settings screen shows nothing.

In `Init` I will cache `StaticsData`, `PlayerInfoData` and `ShopData` from `GameDataMgr`. I will load every row through `TDAchievementConfigTable.GetAllAchievementList()` and put each one into the list for its type. One way is a long switch on `data.type`. A dictionary from `AchievementType` to the existing list fields is shorter, and it keeps the mapping in one readable table. Any type the dictionary lacks is skipped rather than throwing.

Nothing saves `isDone`, so `Init` has to rebuild it from the saved counts by running each check once. The per-target checks need their ids. Food and knife targets are parsed from `targetId` as ints. Skill targets are parsed as `SkillType` through `Enum.Parse`, then run through `OnUpgradeSkill`, which calls `CheckSkillAchievement` with an empty callback. For the single-food and single-knife unlock achievements I only run the check when the shop reports the item as bought. That way a locked item is never treated as unlocked. The table achievement goes through the generic `CheckAchievement` with `m_ShopData.GetUnlockedTableCount()`. This rebuild must happen before `AchievementToastMgr` starts listening. Otherwise every restart would replay a toast for each old achievement. I will leave a comment saying so, because the ordering is easy to break.

At runtime each handler records the statistic where that applies, then runs its checks. `OnFoodCutted` needs care about which food was cut. Normally that is `m_ShopData.curSelectedFoodId`. When `OnTrialMgr` reports that a food is being trialled, the food on the board is that one instead. Crediting the selected food then would be wrong. The unlock handlers check both the "all" achievement and the per-item one. Coin, prestige and the table counts come from data other systems already keep, so those handlers only check.

The achievement panel also needs a change. Its item template sits hidden in the view. Each instantiated copy must be activated, and I will name it `Item` plus its index so that a single item can be found by name.

The tests should cover three things. First, after some taps and cuts, `allFoodCutCount` and `clickTime` are above zero, and all cuts are credited to food 1001. After one speed-boost use, `useSpeedBoostTime` is 1. The settings detail fields should show these numbers, and the achievement items should show matching `m_ProgressText`. Second, reaching achievements 8 and 9 shows their toasts one after the other. After `Restart` both are still `isDone`, no `AchievementToastPanel` appears, and the overall progress reads 2/23. Third, the hundredth cut completes both the total-cut target and the selected-food target at the same moment.